This file no longer builds because of renamed enums. The reservation status enum it uses under the name Statuses is now called States. The transaction expense-type enum it uses, SdlTransaction.ExpenseTypes, is now called SdlTransaction.RateType. Update the two references so the project compiles again. The SQL generated for the day-visitor exclusion and the extra-adult lookup must stay exactly as it is now.

Two queries in this file take their integer values from enums. The reservation query excludes day visitors with `(int)Statuses.DayVisitor`. The original-detail lookup matches `(int)SdlTransaction.ExpenseTypes.ExtraAdult` against ExpenseTypeID. Other files are now moving to `States` for reservation statuses, for example `SdlReservation.States.CheckOut` and `States.Provisional`. The transaction enum is going the same way, so the old names here no longer resolve. The fix is a rename only. I keep the same members, `DayVisitor` and `ExtraAdult`, and the same cast and string concatenation.

The risk is the numeric value. If `States.DayVisitor` or `SdlTransaction.RateType.ExtraAdult` has a different underlying integer than the old member, the SQL would quietly filter or match the wrong rows. I still need to check that those values carry over unchanged. The unqualified `States` reference depends on how this class resolves that name, probably through nesting or a using. I'll confirm it binds to the reservation status enum and not to some other `States`.

A good test builds the reservation query and checks that the text still contains the day-visitor status ID. It should do the same for the extra-adult ExpenseTypeID in the transaction lookup. Any other spots in this file that use the old names need the same rename.